The editor tooling that creates the Dalnevik cloud setting and migrates legacy scene objects does not work cleanly with Unity's undo. When a scene already has an object named World, undoing the create command deletes that pre-existing World object, which the user never created. The migration steps also delete legacy HEO objects, components and the old world setting object in a way undo cannot restore. Undoing any of these editor actions should return the scene to exactly its previous state: objects that existed before stay, and anything removed comes back.

Right now the create path calls GetOrCreate<HEOField>("World"), which hands back an existing World object when there is one. Then it always calls Undo.RegisterCreatedObjectUndo on the result. So Unity records that World as something this operation created. When the user hits undo, Unity destroys it, even if it was already in the scene with its own children and settings. The comment above the lookup even says an existing World gets registered, and that is the bug.

The fix I want is to check whether World exists before calling GetOrCreate, using GameObject.Find("World") != null. I then register it only when it did not exist. I check before the call because after GetOrCreate the object always exists, so I can't tell the two cases apart. Find only sees active objects. An inactive World would probably be treated as missing here, so I need to check how GetOrCreate looks objects up and make sure the two agree. I'll also reword the comment to match. The other created objects stay registered as before. I notice dalnevikCloudSetting gets registered twice. That is harmless and not part of this fix.

The migration code for the despawn height setting, the player setting and the legacy world setting uses UnityEngine.Object.DestroyImmediate. That destruction is outside the undo system, so undo after a migration does not bring back the old components. I'll switch each of these calls to Undo.DestroyObjectImmediate. Each call keeps its current target, the whole GameObject or just the component when it shares a GameObject with the new setting, so the same-object branch still removes only the component. The legacy world object is still removed only after its values are copied. Because migration may also run from a scene-opened hook, those destroys will now sit in the undo stack there too. That is probably acceptable, but I should confirm it isn't confusing.

A test should create the setting in a scene that already has a World, undo, and assert World still exists. In an empty scene, undo should remove the new World. For migration, undo should restore the legacy object or component.